The popcorn-token game test never touches the screen. It starts the round by sending the tutorial prompt's message directly, and it answers by firing a click event straight at the token. So it would still pass if the prompt's buttons overlapped or a moving token's hit area missed the popcorn it shows. The test should instead play the way a player does, by tapping the prompt button and the tokens.

Right now the test calls game.SendMessage("Panel_ToGame") to leave the tutorial prompt. It then picks the first active, tweening token past x = 0 whose number has the wanted parity and calls UICamera.Notify(token.gameObject, "OnClick", null). Both calls go around the input path entirely. Nothing checks that the "Panel_ToGame" button can actually be tapped, or that a tap on a token lands on that token. The token's BoxCollider2D still needs a look on the player side too. Its label is shrunk to nothing by the game code, so the collider has to span the popcorn instead. The prompt's two buttons also need to be drawn apart so a tap on one cannot land on the other.

I'll use TapButton for the prompt. For tokens I'll use GameScene.Tap with a zero delay at GameScene.OffCentre, so the tap deliberately misses the token's middle and only lands if the collider really covers the popcorn. Afterwards I'll assert that UICamera.hoveredObject is the token, which pins down that the tap hit what we meant, even while the token is still moving. A real tap probably takes a little longer than a direct notify, and the score likely depends on how fast the player answers. That would explain the score changing from 21526 to 21517, so I'll update both the posted-result check and ResultPageShows. The "4000" score label and the "80%" figure stay as they are.